The scenery test checks that exactly 18 bough objects exist after a run, but it does not check how many of them are actually active. Boughs the tree no longer holds could stay active and go unnoticed. The test should climb further, so that trunks get reused, and confirm that only boughs still held on the tree's trunks are active.

Today the scenery test starts a game, adds a leaderboard entry, swipes once, and then checks clouds, back trees, record scrolling and bough counts. It asserts `boughs.Count > 3` and exactly 18 objects named "bough_". A fixed pool size like that says nothing about which boughs are live. So a bough left active after its trunk scrolls away, or after it is returned to the pool, would pass. One swipe probably doesn't climb far enough to recycle trunks either, so the case I care about never runs.

I'll add eight more short swipes, 0.2 each, each followed by `Engine.Run(0.56f)` to let the climb settle. I'll do this before the scenery positions are sampled, which pushes the tree far enough that old segments should turn over. At the end I'll count bough-named children held in `game.TreeContainer.TrunksRight` and `TrunksLeft`. That count must equal the number of bough objects whose `ActiveInfo` has `ElementActive` set. I need the `Assets.Sources.Scripts` using for `ActiveInfo`. The earlier asserts on cloud and tree positions still need a look, since more climbing may change those values.